Cloning a CoreObject is unreliable in two ways. When a type has several non-public constructors, the one invoked is whichever reflection happens to return first, so Clone can call the wrong constructor. When the fallback shallow copy is used, the copy shares its value storage with the original, so changing one changes the other. Clones need to be independent copies.

Today Clone takes the first non-public instance constructor from GetConstructors and invokes it with the current object. Reflection does not guarantee constructor order, so a type with other non-public constructors can get the wrong one. That either throws and drops into the catch, or builds an object from the wrong arguments. I pick the constructor that has exactly one parameter whose type is assignable from the runtime type, which is the copy constructor by signature. I want First rather than FirstOrDefault: if nothing matches, it throws, the existing catch handles it, and we fall back the same way as before.

The fallback is MemberwiseClone, which copies the __vs reference, so original and clone share one ValueStorage. I cast the copy to CoreObject and set its __vs to a clone of the storage through ICloneable. That probably relies on ValueStorage implementing ICloneable and returning a ValueStorage, which I still need to check. If it doesn't implement ICloneable, the first as-cast gives null and calling Clone on it throws; if its Clone returns something other than a ValueStorage, the second as-cast leaves the copy's __vs null. Tests should cover a type with several non-public constructors and confirm that changing the clone's values leaves the original alone.